The recorded Coded UI test method is cluttered with throwaway locals. Each mouse action first declares a single-use Point variable (startDragPoint1, pt, pt1, pt2, pt3) using the fully qualified System.Drawing.Point, and then passes it on the next line. This makes the test harder to read and maintain. I want the test tidied so that each action reads as one line, with identical clicks, drag and coordinates.

Right now the method copies each UI control into a local, such as uIRegularOldWinGridClient, uIEditorEditAreaEdit through uIEditorEditAreaEdit2, and uIItemClient. Before every Mouse.StartDragging and Mouse.Click call it then builds a Point variable with the full System.Drawing.Point name, and each of those variables is used exactly once. The variables add no meaning. Their numbered names say nothing, and the fully qualified type name suggests that the short Point name is not available, even though the declared type is already the bare Point. That means a using for System.Drawing, or an alias, is probably already in place, but I should confirm this in the file header before relying on it.

I'll inline each point as new Point(x, y) directly in the Mouse.StartDragging and Mouse.Click calls. I'm not extracting a helper or a table of coordinates. The values differ per control and a helper would hide the recorded steps. The coordinates must stay exactly 428,320, 57,16, 57,9, 57,10 and 61,8. The StopDragging offset of -41, -114 is left untouched, and so is the order of the steps. Nothing else references these locals, so nothing else changes. A successful build plus a rerun of the recorded test should confirm the behaviour is the same.